In endless mode, after the hero crosses the City-to-Water transition road, the roads that follow it are city roads rather than water roads. That breaks the move into the water environment. After the transition piece, the rest of that road group should be water roads.

BuildRoadGroup fills each row of arrRoadGroup with the water road list when the group name starts with "Water", and with the city list in every other case. GuoDu_City2Water does not start with "Water", so its row gets city roads. Only index 0 is then overwritten with Road_GuoDu_city2Water. Everything after the transition piece is therefore a city road. The root cause is the prefix test, which ignores transition groups whose destination is water.

I'll widen the condition so a name ending in "2Water" also picks the water list. This keys off the destination environment, so a future transition group like X2Water works with no extra special-casing. Hardcoding this one enum value would not do that. Slot 0 is still overwritten with the transition prefab afterwards. I'll also update the comment: a transition group is the transition road, then roads of the target environment. The endless test should record every road the hero runs on and assert that each road after Road_GuoDu_city2Water starts with "Road_Water_".